Every UI panel in the mod colours its inline rich text by writing hex literals such as "#ffd47a", "#ada18c", "#73d161", "#ede3cf", "#e65242" and "#7fccff" directly at each Theme.Tint call. The mini-game panel, the sail race panel, the group finder and the trader screens all repeat these strings. The palette is therefore copied in dozens of places and has no single owner. One mistyped digit gives a slightly wrong colour that nobody notices, and retheming means a search-and-replace. Inline colours should come from one place in the theme. The visible colours should not change.

Right now the mini-game panel builds its labels by calling Theme.Tint with raw hex strings. Host names and scores are gold ("#ffd47a"). Captions and stake lines are dim ("#ada18c"). The viewer's own seat is green ("#73d161") and other seats are pale text ("#ede3cf"). "forfeited" is red ("#e65242") and the shield stars are blue ("#7fccff"). The same literals show up in the sail race, finder and trader panels. Some of those also use orange "#ff9e40" and a muted "#807869". Theme already exposes Color values such as Theme.Good, Theme.Gold, Theme.Text and Theme.TextDim for widgets. The rich-text strings live apart from those and are duplicated by hand.

The cause is only that Tint takes a string and nobody ever gave the palette names in string form. I mean to add named hex string constants on Theme: HexGold, HexDim, HexGood, HexText, HexBad, HexInfo, HexWarn and HexMuted. Then every literal gets replaced with its name. The constants must hold exactly the current values, so nothing changes on screen. That makes this a pure refactor.

An alternative the code itself suggests is to change Tint to accept a Color and pass Theme.Gold and the like, converting through ColorUtility at the call. That would tie the tag colours to the widget colours, but I am not sure every Color value matches the hex now used in text. Theme.TextDim versus "#ada18c" is one pair I would have to check. A mismatch would quietly shift colours. It would also add a conversion on every rebuild of these panels. String constants keep the behaviour byte-identical and still give one point of truth. Later, either set could be derived from the other once I confirm they agree.

A few spots need care in this file. Some ternaries choose between two literals: the seat colour "i == seat ? green : text" appears in the dice rows, the duel rows and the axe scoreboard's StringBuilder loop. Both branches have to be swapped together. The interpolated string in the axe summary line embeds Tint inside a $"..." template, while the dice summary line builds the same text by concatenation. Constants work there just as well. The cols array used for the duel marks is left alone here and probably needs a separate look. The finder's near or not-near line and the trader's Progress helper, which picks green or orange, follow the same pattern in their own files.

Other panels have to be converted in the same pass so that the constants really become the only source: sail race, finder, trader, and any other file still carrying these literals. Afterwards I'll grep for the eight hex strings across the UI folder. Any hit outside Theme is either a missed call or a colour that needs its own name.

To test it, a small check should pin each new Theme constant to its current literal value. That way a future edit to the palette is deliberate and not accidental. A broader check, even a simple text scan in a test or CI step, could assert that no Theme.Tint call outside Theme passes a raw "#" string. Visually, I'll open the challenge list, table list, dice, duel and axe views and confirm that the names, scores and forfeited tags look as they do now.